The embedded-data provider code mixes British and American spelling and uses names that don't match what the values are. The protected helper is spelled "Serialise" while the injected serializer uses "Serialize". The renamed object is held in a variable called "document" even though it is a DataObject. These naming problems should be fixed so the code reads consistently, with no change in behaviour.

The provider wraps an injected _serializer whose method is Serialize, yet the protected wrapper around it is named Serialise. The operation-building method that creates a SetEmbeddedDataOperation calls this.Serialise when it builds the DataObject. In the rename path, the code fetches a DataObject from Strategy.GetStoredData using the Document property. It stores the result in a local called document, which reads as if it were the Document itself and is easy to confuse with it. I'll rename the wrapper to Serialize and the local to dataObject. The null check, the exception message, and the rewrite through SetAsync all stay exactly as they are. The related handler also gets a tidier local name, modifications instead of updatesList.

Serialize is protected, so any subclass that calls Serialise probably breaks. I need to search the project for that name and update every caller. No behaviour changes, so existing tests should pass unchanged. At most, I should check that a rename still rewrites the payload under the new name and still throws when the object is missing.